Converting a brick's file paths to absolute currently throws when a File property has neither a value nor a default. Such empty properties should be skipped instead, matching how relative-path conversion already handles empty values, so that one unset property doesn't abort the whole conversion.

In the absolute-path routine, each File property of the BrixTemplate is read with GetValue(mp.Key).ToString(). When a property has no value and no default, GetValue probably returns null, so ToString throws a NullReferenceException and the loop stops. The comment there already points out that this is unlike MakePathsRelative, which skips empty values. MakePathsRelative has the same unguarded ToString call, so its String.IsNullOrEmpty check never gets a null to skip. It would throw first.

I'll use a null-conditional ToString in both places. In the absolute routine I'll skip when the result is null. I'll leave empty strings going to PluginManager.GetAbsolutePath as they do now, because I don't know how it treats an empty path and won't change that behaviour without checking. I'll also reword the comment. The FileList loop still needs a look for the same null case. A test should build a brick whose File property has no value or default and check that both conversions finish without throwing, leave that entry unset, and still convert the other paths.